Running the host with the "launcher" argument today only waits for the GeneratedZone scene to appear and then reports success or failure. It says nothing about what the launcher actually did. It never pins down which biome or door it should land in, so the run depends on whatever launch setting happens to be stored. When the game keeps throwing during load, the loop still grinds through all of its frames. I want a launcher run that targets the Foothills landing zone on purpose, and that prints what was generated: the tutorial flag, the world seed and grid size, the placed quests, the rooms per biome and category, the requested biome and portal, and what the generated scene holds. It should also stop early once faults pile up.

Right now RunLauncher is a single RunUntil call that waits for GeneratedZone to be loaded. RunUntil loops up to MaxFrames (3000), checks the condition and runs a frame. Nothing in that path looks at the save data or the world blueprint, and nothing sets the launcher's target biome or door. The launcher reads those from player prefs, as an editor setting would. So a run is only reproducible if those prefs happen to hold the right values, and a successful load tells me nothing about whether world generation produced sensible content.

I'll set the launch target before the scenes are registered, and only when the launcher argument is given. LauncherScenes gets a helper that writes BiomeID.Foothills and RoomInfo.Category.LandingZone into the launcher's pref keys. Then I split the wait into two stages. The first waits until SceneLoader.CurrentSceneLoader is non-null. At that point the world should already be generated and a load requested. There I read ApplicationManager.Instance.CurrentSaveGameData and print the tutorial-completed flag, the last world seed, the grid dimensions, the placed quest names, and a per-biome room count broken down by category. The breakdown skips entries whose RoomInfo is null. After that I print the desired biome and portal. The second stage waits for GeneratedZone and reports its root object count. I take this route instead of inspecting everything after GeneratedZone loads, because the blueprint and the load request are easiest to see at the handoff point. If either wait fails, the launcher returns false.

For faults, RunUntil gets a check against EngineLoop.Exceptions. Once the count exceeds MaxFaults (5), the loop breaks and falls through to the existing failure path instead of spinning through the full 3000 frames of a broken load. The check runs after the condition test, so a condition that is already met still wins.

This relies on supporting pieces elsewhere. The Singletons scene needs a real room library plus loot and quest distributors, and the trigger needs its crew card. Scenes should be registered through a helper that fills serialized fields, so the generator finds populated data. Those belong in their own files. A test should pin down several things: that the Foothills landing zone target is honoured in the printed desired biome, that the seed, grid and quest lines appear before the GeneratedZone line, that rooms are grouped per biome, and that a run with repeated exceptions ends early instead of timing out.